In the Arduino emulator's pin refresh loop, the second output of GetPin is stored in a local named as if it were the pin's input reading. It is actually the pull setting that decides PullUp versus Input. The misleading name invites misuse, and readers should see what the value means.

For each non-analog pin, the loop calls _emu.GetPin with out parameters for level, the second value and function. When the pin is not driving, it picks EmuPinMode.PullUp if that second value is above 0 and EmuPinMode.Input otherwise. So the value is only used as a pull indicator. Yet the local is called input, and the comment says "input is above 0". Someone could easily take it for the sampled logic level of an input pin and use it that way.

I am renaming the local to pull and updating the comment to match. Behaviour stays the same: the same out slot is read, and the condition is still greater than 0. I am not touching the GetPin signature here. Its parameter name probably deserves the same check, which still needs a look. No test change is needed beyond confirming that undriven pins still map to PullUp or Input exactly as before.